The setup pages subscribe to loading-text updates and never unsubscribe. A page that has been left keeps receiving loading messages for as long as the observable holds it. Closed pages should stop listening when they go away, so they are not kept alive by the observable and do not react to events after they are gone.

Right now SettingsLayout calls LogObservable.Subscribe(OnLoadingContextChanged) in OnInitializedAsync and throws away the returned subscription. The code comment says so directly: the component keeps getting loading text for as long as the observable holds it. Because the observable keeps the delegate, it also keeps the component instance alive. OnLoadingContextChanged can then run on a component that has already left the render tree. Index has the same pattern. I could unsubscribe some other way, but Subscribe already returns an IDisposable, and Blazor calls Dispose on components that implement IDisposable when it removes them. So I store the handle in a field and dispose it there.

The field is nullable and I dispose it with ?., because Dispose can run before OnInitializedAsync has assigned it. In Index the assignment sits inside a try, so it may never happen. Index gets the same handling. A test should render the layout, remove it, raise a LoadingContextChanged, and assert that OnLoadingContextChanged is not called afterwards. It should also check that disposing a component whose subscription was never assigned does not throw.